Loading a saved personality with several OTAR keystore entries does not restore them correctly. Each keystore row read from the file should become its own entry in the OTAR option set. Afterwards the set should hold exactly the file's entries, in file order, with no leftover default entry.

Today the blank P25KeystoreViewModel constructor asks CurrentPersonalityModel for a P25OTAROptionsModel. It then takes KeystoreList[0] and edits that as its entry. That only fits a freshly made option set with one default entry. The reader of a saved personality builds one keystore view model per row, so every row lands on the same first entry and the other rows are lost. I want each row to append its own entry, the same way P25Group() adds its group to its set. So the constructor uses otarOpts.NewKeystoreEntry() instead of indexing.

For that to work, P25OTAROptionsViewModel() has to clear KeystoreList after creating the option set, so the default entry does not stay in front of the file's rows. SelectedKeystores also needs to be kept out of YAML serialization. If CreateOption returns null, or NewKeystoreEntry returns null because the list is full, _currentKeystoreModel stays null. The next line or the validation then throws, and the finally block disposes the base. A test should load a file with several keystore entries and check that the count and order match the file, with no extra default entry.